The routine that returns a directory tree as XML works, but it is hard to read and maintain. It carries placeholder variable names, a flag that is set once and never changed but still steers a branch, a redundant type conversion on the host result, and empty constructors and an empty initializer that do nothing. I want the routine tidied so a reader can follow it at a glance, with the same observable behaviour: the same output arguments, the same error messages, the same logging, and the same return value in every case.

Today `RunRoutine` declares `retVal = true` and never assigns it again. It then uses `bRet == retVal` to pick between adding the XML text to `OutputArgs` and adding the host's error text to `OutputErrors`. Because `retVal` is always true, that comparison is just `bRet`, and the comments already explain this. The host result goes into `_krtnData` through `System.Convert.ChangeType(..., typeof(CTCommon.BasicRetStruct))` followed by a cast. The catch block uses `_JSexception` and `_JScriptException`, and the logger is held in `loggingLog`. The class also has an empty `InitializeFields`, an instance constructor that only calls it, and an empty static constructor. `Program` has an empty public constructor.

None of this is wrong, but it hides the logic. The names tell nothing about meaning, the constant flag makes the reader work out a comparison that has only one outcome, and the empty members look as though they should matter.

My plan is to rename with care rather than restructure. `_krtnData` becomes `treeResult`, the exception becomes `ex`, the wrapped JScript value becomes `errorValue`, and the logger becomes `log`. I drop `retVal` and test `bRet` directly. The comments then describe the two outcomes, [true, xml text] or [false] with the error in `OutputErrors`, without mentioning a variable that no longer exists. I also considered reworking the catch block to read `ex.Message` directly instead of going through `JScriptExceptionValue` and a `LateBinding` on "Message". I won't do that here, because the message text the caller receives and the logged text come from the JScript wrapper, and changing that could change what users see. For the same reason, the `JScriptEquals(..., DBNull.Value)` test stays as it is. The explicit `(object)` cast on the exception is an implicit upcast anyway, so I can drop it.

Replacing `Convert.ChangeType` with a plain cast needs thought. When the host already returns a `BasicRetStruct`, `ChangeType` hands the same object back, so the plain cast gives the same value. For a value of another type, both approaches probably throw an invalid cast, and either way the catch block reports it. A DBNull result probably fails at the cast in both versions, before the DBNull check runs, so that check may never be reached. That is worth a separate look, but it is not something to change in a tidy-up.

Removing the empty constructors is safe. The compiler still provides a public parameterless constructor for both `GetDirectoryTreeXML` and `Program`, so anything that creates these types by reflection or through `new` keeps working. Dropping the empty static constructor only affects when type initialization happens, and nothing depends on that here. `InitializeFields` is private and its only caller is the instance constructor, so no other code can call it once that constructor is gone.

Tests should pin behaviour, not names. A host result whose `ReturnCode` is truthy must give output [true, ReturnValue as string] and a return of true. A falsy code must give [false], put the `Errors` text in `OutputErrors`, and return false. A host call that throws must add the exception message to `OutputErrors`, log the full text at `kvErrorMsg`, and return false. The empty-input path must also still return false.